When the day's mulung dojo ticket is spent, confirming the ticket lack popup opens the crystal shop. Players are meant to land on the crystal charge popup, since tickets are bought with crystals. The end-to-end dojo test should also cover this confirm step.

Today `ShowCristalPopup` closes the ticket lack popup and then calls `NCristalShop.CristalShop.Open()`. The player is sent to the whole shop instead of the charge popup that the flow intends. I will swap that call for `NGameProcess.NStatic.NFunction.CristalCharge.Open()` and reword the summary to match. I keep `CloseTicketLackPopup()` first, so only one popup is on screen at a time.

The dojo test, `DojoIsEnteredForATicketAndLeft`, already waits for `MulungDojoTicketLackPopup` and checks that only one `QA_MulungDojoStart` line went to the server. I extend it to tap `mulungdojoticketlackpopup(Clone)/BtnConfirm`. It should then wait until the static instance's `CristalCharge` is non-null and the field's `MulungDojoTicketLackPopup` is null. Together those pin both halves: the right popup opens and the lack popup is gone. The comment above the test needs a clause about the confirm as well.